The issue kinds in the core model have been renamed so that related kinds share a common prefix: the allocation kinds are grouped together, and the ASP.NET duration kinds now carry an Asp prefix. The IDE helpers that turn an issue kind into its description text, help topic and icon still use the old names, so this code no longer builds against the model. Every kind should keep exactly the same description, help topic and icon as before, so users see no difference in the issue views, tooltips or help links.

Three extension methods on IssueType, PresentDescription, HelpKeyword and IconId, each switch over every issue kind. They return a Strings resource, a HelpId, or a DpaCoreThemedIcons id, and they throw ArgumentOutOfRangeException in the default branch. Their case labels still use ClosureAllocation, LohAllocation, SohAllocation, ControllerActionDuration, HandlerDuration and ViewComponentDuration. The enum now names these AllocationClosure, AllocationLoh, AllocationTopSoh, AspControllerActionDuration, AspHandlerDuration and AspViewComponentDuration, so each of those labels points at a member that no longer exists.

The fix is to rename the case labels and leave each return value as it is. The resource keys (IssueTypeDescription_SohAllocation, IssueTypeDescription_AspHandlerDuration and so on), the HelpId members such as DpaHelp_LohAllocation, and the icon classes Closure, Loh, Soh and the Asp… duration icons all keep their current names. Renaming them to match the enum would touch localisation files and help-link targets for no user-visible gain. The SQL kinds, SqlCommandCount, SqlRecordCount, SqlConnectionCount and SqlCommandDuration, are untouched by the rename, and their branches stay as they are.

One shortcut the code invites is to build the resource or help key from the enum name at runtime, or to add obsolete aliases to the enum so the old labels keep compiling. I am not doing either. Building keys from names would have broken quietly with this very rename, because AllocationTopSoh does not match SohAllocation. Aliases would leave two names for the same kind. Keeping three explicit switches means the compiler catches any future rename. The default branch still throws for any kind that no branch lists.

AllocationTopSoh needs care because it is not a plain reordering of SohAllocation: the word "Top" appears in the new name. I am treating it as the same kind. It still maps to the Soh description, DpaHelp_SohAllocation, and the Soh icon. If the model means something different by it, the wording of that description may need revisiting later. The existing comment on the controller-action branch says the enum names lack the Asp prefix. After this rename that is no longer true, so the comment deserves a second look.

Beyond this file, I still need to check every other place that names the old members: filters, presentation code and tests. It is also worth checking whether IssueType values are ever saved or sent by name, for example in settings or the Rider protocol model. If they are, stored data written under the old names would stop matching, and that needs handling separately. The new icon definitions already use the Closure, Loh, Soh and Asp… class names these methods refer to, so the icon branches should resolve once the labels are fixed.

A test should loop over every value of IssueType and call all three methods on each. That pins down that none of them hits the default branch, which catches any kind added or renamed without a matching case. It should also assert a few specific pairs, such as AllocationTopSoh giving the Soh icon and DpaHelp_SohAllocation, and AspHandlerDuration giving IssueTypeDescription_AspHandlerDuration. That shows the renamed kinds kept their old resources rather than being swapped between branches.